The crib test covers only one crew member. Meeting Dee proves she becomes a contact filed under DJ and uses one contact slot. Nothing checks that a second NPC met in the same crib also joins with its own occupation, that slots are counted per contact, or that tapping an NPC the player has already met leaves a single entry for them. The test should cover meeting Rico alongside Dee, refusing a repeat tap on Dee, and the slot count dropping by two.

Right now the test builds the crib with Dee's as the only crew StarButton. It clicks her, waits until `contacts.IsContact("Dee")`, then checks, besides her TwitterHandle, two things: the "contact" currency passes `CheckCost` at `open - 1` but not at `open`, and Dee shows up under the DJ occupation. That only covers a single contact. It cannot tell whether the slot accounting adds up per contact or whether a second occupation type gets filed correctly. On the game-manager side, the contacts list is now populated during load, "as OnFirstLoad does", so a save-loaded game probably has a list ready for several entries. I want the test to lean on that.

I'm extending the scene setup with a "Rico" StarButton next to Dee. The test clicks Rico and waits for him to become a contact, then checks he lands under HypeMan. The duplicate case needs care. A refused tap produces no state to wait on, so `RunUntil` doesn't fit. Instead I run a few frames with `Ui.Frames(5)` and assert that `contactsList` holds exactly one entry whose npcKey is "Dee". Waiting on a condition that should never become true would just time out or hide the bug.

The slot arithmetic moves with the count. With two contacts, `CheckCost` has to pass at `open - 2` and fail at `open - 1`. That pins the count at exactly two. It also shows that the refused Dee tap used no slot. The test now covers more than one NPC, so its name becomes plural. The existing checks on Dee's DJ filing and her TwitterHandle stay as they are.